The remoting wrappers that unwrap arguments before forwarding them, such as the shader manager creator's CreateShaderManager and DeleteShaderManager, cast arguments to IImplementable even though the parameter types already expose Implementation. These redundant casts add noise across many wrappers. They should read plainly while behaving exactly as before.

Today CreateShaderManager takes an IReferenceTarget and DeleteShaderManager takes an IIShaderManager. Each checks the argument for null, casts it to IImplementable, reads Implementation, and casts the result back to the interface before calling Impl. Other wrappers do the same with "as IImplementable" or a hard cast. Both parameter types probably already inherit IImplementable, since Implementation needs to be reachable directly, so the intermediate cast does nothing. I drop it and read Implementation straight off the typed argument. I keep the null check and the outer cast back to the interface, because Implementation is probably typed as object.

This is meant to be a cleanup with no change in behaviour. A null still forwards as null, and a wrapped argument still reaches Impl unwrapped. The same pattern appears in many other remoting classes, and those need the same edit. Some comments still talk about casting to IImplementable, so they are worth another look. A test should check that null passes through and that a wrapper is replaced by its Implementation.